The guild-creation popup still reads each flag's buff percentage and creation cost from the old guild-flag table in the global JSON manager, with a separate bonus field per flag type. It checks the player's gold against the old user-info record and reports errors through the old UiManager notice call. The rest of the guild screens are moving to the current inventory and the CanvasNotice notice system. This popup needs to follow so that the buff, the price and the gold check match what the player actually has and sees, and so that its alerts look like the others.

Right now CreateGiaToc takes everything about a flag from Json_Manager.Ins.Json_GuildFlagInfo. The buff text reads a different field depending on the flag type: ReqMemberBonus for case 0, ExpBonus for case 1 and CoinBonus for case 2. SetPriceText and the create handler both read CreateCost. Lookups are inconsistent: the text methods use ElementAt(id), while Onclick_SendCreate indexes Data[buffid]. The affordability check compares IslandDataController.UserInfo.Gold with the cost. Every validation failure except the gold shortfall goes through UiManager.Instance.ShowNotice.

The problem is that these sources are not the ones the rest of the guild code now relies on. The sibling popups are switching their messages to CanvasNotice.Instance.ShowTextNotice, so this one would be the odd one out. The gold the player spends is probably tracked in GameManager.Instance._myInventory.MoneyGold, so checking an island-side gold value could let a player try to create a guild they cannot pay for, or block one they can. The flag data the popup shows should come from one place: the popup's own flagDataJson list, whose entries are still JsonGuildFlagInfo.

I read every flag property from flagDataJson[id]. The buff percentage comes from a single valueBuff and the cost from price. The per-type switch stays because it still positions infoObj2 and picks the localization key, but all three cases now share valueBuff. I am not keeping a per-type field mapping, because each flag now carries one buff value. Mixing the old table for some reads and the new list for others would let the displayed price and the charged price drift apart. I also leave UiManager's CheckResource call for the shortfall path alone. It is a resource-purchase flow, not a plain notice, and only the amount it receives changes to price.

On edge cases, Onclick_SendCreate still rejects buffid below 0 or at 4 and above with the "alert_empty_guild_flag" key. That means flagDataJson must hold at least four entries in the order the flag buttons assume. SetBuffText and SetPriceText index it with no bounds check, so whatever fills the list has to be ready before those run, and that timing still needs a look. The name checks are unchanged apart from the notice call: length 0 gives "alert_empty_guild_name", and a length under 5 gives "alert_invalid_guild_name". The gold comparison is still strictly less-than, so exactly enough gold passes.

Elsewhere, the JsonGuildFlagInfo type has to expose price and valueBuff, and whatever fills flagDataJson needs checking. A test should pin down several things. The price label shows the formatted price of the selected flag. The buff label shows that flag's valueBuff with the right localization key for each of the three types. A player with less gold than price gets CheckResource called with that price and nothing is sent. Exactly equal gold proceeds. Each invalid input (empty name, short name, a flag index outside 0 to 3) shows its key through CanvasNotice.